The paging panel lays out its items in one row per page, but it reports a width based on two rows per page. The scrollable extent comes out about half as wide as the pages actually arranged, so later items can end up outside the reachable area. A viewport narrower than a single item also yields zero items per row, which breaks the page math. Measured width should match the arranged pages, and a page should always hold at least one item.

MeasureOverride computes items per row as floor(constraint.Width / itemWidth) and assumes two rows per page. It sizes the panel as ceil(count / (cross × 2)) viewport widths. ArrangeOverride instead takes floor(viewport.Width / itemWidth) per page with one row, and that page count also caps GoNext. With 30 items and 10 per row, measure reports 2 pages but arrange lays out 3, so the extent is too small. The fix is to make measure agree with arrange by setting lines to 1, rather than changing arrange to two rows. Arrange is what actually positions the children and limits navigation, so it is the behaviour to keep. I'll update the comments in both methods so they describe the same rule.

There is a second problem when the viewport is narrower than itemWidth. Floor gives 0, measure divides by zero, and arrange divides a decimal by zero, which throws. I'll clamp cross to at least 1 in both places so a narrow page still shows one item. A zero itemWidth is still an unset precondition and stays out of scope. Tests should check that 30 items at 10 per row measure as three viewport widths, and that a viewport narrower than one item gives one page per item without an exception.